The wrapper methods that take a C# string and hand it to the engine as an ANSI char pointer leak unmanaged memory on every call. Each call allocates an ANSI copy of the string on the unmanaged heap and never releases it. Some methods also throw ArgumentNullException for a missing Var after that buffer already exists, so the buffer leaks on that path too. In a game loop that calls str_cpy, str_cmp, str_create and similar helpers every frame, the process keeps growing. Every such wrapper should release its buffer on all exits without changing what callers see.

Today each affected wrapper does the same thing. It converts the managed string with Marshal.StringToHGlobalAnsi, casts the result to char*, calls the NativeEngFun entry point, and in most of them reads the buffer back into the local parameter with Marshal.PtrToStringAnsi. That readback only updates a local copy, because strings go in by value, and the comments in the code say so. Nothing ever calls Marshal.FreeHGlobal on the pointer. So every call to str_create, str_cpy, str_cat, str_cat_num, str_cmp, str_cmpi and the methods around lines 315 and 354 strands one HGlobal block. The same pattern appears in the sibling files for ent_create, ent_createlayer, game_save, game_load, bmap_create and others, so the fix has to cover all of them.

The fix is to free the buffer after the last read of it. In methods that read it back, I free after PtrToStringAnsi, and in methods that don't, such as str_to_float and str_to_int, right after the native call. Freeing before the readback would be wrong, because PtrToStringAnsi would then read freed memory. I could also rewrite these with try/finally, or switch to a managed ANSI marshalling attribute on the P/Invoke. But these wrappers follow a flat, repetitive style across many files, and the NativeEngFun declarations take raw char*, so changing signatures is a bigger change than I want. An explicit free on each exit keeps the shape of the code and is easy to check by eye.

Early exits matter. In str_cat_num, parameter3 is checked for null after nativeParameter2 has already been allocated, so the throw path needs its own free before it throws. ent_createlayer, ent_create, ent_createlocal, game_save and game_load have the same ordering. Paths where the string was null probably leave the pointer null, and FreeHGlobal with IntPtr.Zero does nothing, so those branches need no special case. Native calls that throw would still leak, but the engine entry points are plain C calls and are not expected to throw managed exceptions.

I also need to check that the engine does not keep these pointers. For str_create and str_cpy, the engine presumably copies the text into its own STRING, since the wrapper already treats the buffer as temporary. Still, this deserves a look, especially for ent_create and file_load. For file_load I only free the filename buffer, because param1 points to caller data.

A test should call each wrapper many times in a loop and check that unmanaged memory stays flat. It should also check that the return values are unchanged, that str_cmp still compares correctly, and that passing a null Var still throws ArgumentNullException without leaking.